The X-axis visible-range index fields (page 0 and page 1) and the view's graph-area calculation have new member names in their declaring classes. The chart rendering code still uses the old names, m_iVisibleRangeIndex0, m_iVisibleRangeIndex1 and CalculateGraphArea, so the project no longer builds. Every use should point at the current members and keep exactly the same behaviour: the same inner graph rectangle, the same per-part visible-range indices written while drawing the axis and grid, and the same scale-break clipping and tick lookup that read those indices.

Right now this renderer uses the old names in several places. It sets m_viewXY.m_drawRoundGraphRectInside from CalculateGraphArea() twice. The first time is right after VisualizeAxisArea. The second is right after the legend branch, just before the margin message check, which only runs when margins are fixed and the client size is larger than 1 in both directions. In the X-axis drawing path, m_iVisibleRangeIndex0 is reset to 0 before the first part is drawn. In the two loops over visible ranges, part 0 stores the loop index i in m_iVisibleRangeIndex0 and the other part stores it in m_iVisibleRangeIndex1. The bodies of those loops then build the area rectangle, which depends on samearea.

The old identifiers no longer match the members that the axis and view classes expose. Other places that read or write these indices are being moved to mudcr and mudcs: the tick-text lookup through ListVisibleRangePage0 and ListVisibleRangePage1, the forced-refresh check, the clip narrowing for overlapping scale breaks, and the break loops that set the page-0 index. The graph-area call becomes anabg(), and MakeClipAreasDrawData becomes amxvi. I can't tell much about the new names from the names themselves. I will treat them as the same members with the same meaning: mudcr is the page-0 index, mudcs is the page-1 index, and anabg returns the inner graph rectangle.

I'm keeping this to a one-for-one replacement. I considered adding wrapper properties under the old names so less code has to change. I'm not doing that, because it would leave two names for one piece of state, and the other call sites are already moving to the new names. I leave the assignment order, the reset to 0, and the part-0 versus part-1 split exactly as they are. The readers depend on these indices. Some bounds-check the index against ListVisibleRangePage0.Count, but the tick lookup on page 0 does not. A wrong mapping would give an out-of-range index or a wrong clip, so I must not swap the 0 and 1 indices.

The declaring classes and the files not in front of me still need a look for any leftover use of the old names. The build is the main check. A test should draw an X axis with scale breaks on both pages, then confirm that the page-0 and page-1 indices end up at the loop positions and the tick labels come from the matching range. It should also confirm that the inner graph rectangle is the same with the legend on and off.